The printer manager misbehaves whenever the location tree is scrolled. Searching for a printer, pressing Home, building location paths and renaming the root node can all act on whichever node happens to be at the top of the visible area instead of the real root. Searching for a printer that sits directly in the root location also fails. All of these should work against the real root whatever the scroll position, and a printer in the root OU should be selectable by search without error.

Every place that needs the tree's root reads TreeView1.TopNode. That property is the first fully visible node, not the first root node. Once the user scrolls or expands far enough, it returns some deep OU node. The search navigation then takes Name.Substring(7) of the wrong node, collapses and expands the wrong branch, and starts walking from there. The root-name setting renames the wrong node, and the location-path helper builds its "Parent/Child" string from the wrong OU. The fix is to use TreeView1.Nodes(0) everywhere the root is meant: the search handler, the Home handler, the property-grid rename, and GetLocationFullPath, with comments updated to say "root node".

There is a second fault in the search path. It runs InStr of the root path against nextnode and calls Substring(0, pos - 2) before it checks whether nextnode already equals the root. When the printer's OU is the root itself, InStr returns 1, so the length is -1 and Substring throws. The equality check meant to exit early is never reached. I move the InStr, Substring, Split and Array.Reverse steps inside the Else branch, after the equality test, so a printer in the root OU simply exits. I prefer this to guarding pos, because the early exit already expresses the intended behaviour.

The tests should add a printer group directly under the root OU and search for it. The search click should raise no error dialogs, and the selection should land on the root. They should also scroll the tree so that a node below the root is at the top, then press Home and check that the computer's location is still found under the root, not under the scrolled-to node.